On the back-office shift correction screen, notes counted for a currency that had none at the start of the shift are not kept when the correction is saved. The total on screen reflects them, but reopening the shift shows nothing stored for that currency. Refreshing the screen can also leave count and amount fields showing stale values from before, and entering cash for a currency with no matching currency settlement row can fail outright. I want a save to store every note count entered, refreshes to show accurate figures, and odd currencies not to break entry.

Today the save handler rebuilds m_WorkChange.CurrencyWorkCloseList from the grid-backed m_CurrencyWorkCloseList, and sets the memo, cash total and difference. It never writes the edited m_CasherCashList back into m_WorkChange.CasherCashList. So whatever cashier cash rows the work change held when it was loaded probably decide what gets persisted. A currency with no notes at the start has no row there, and its newly counted notes are lost. I'll clear m_WorkChange.CasherCashList and refill it from m_CasherCashList. I keep rows in the default currency (LoginSystem.Instance.DefaultCurrencyBAS) plus any row whose Amount is non-zero, ordered by CurrencyNational and then SNO descending. That avoids saving empty rows for every foreign denomination. Blank InputQuantity becomes "0" so the stored quantity is numeric. I still need to check how the save routine writes CasherCashList, to be sure it inserts the new currency's rows and does not just update existing ones.

The row setup that fills _inputcount and _inputamount only assigns Text when a saved detail (_workchanged) exists. When Refresh reruns that code, a denomination with no saved detail keeps whatever was typed before. I'll reset both to "0" in the else branch and reword the comment to say so.

In the cash validation path, after the cash sum for a row is computed, the code looks up a CurrencyWorkClose by CurrencyNational and dereferences it directly. If a currency has notes but no settlement row, that is a null reference. I'll return early when the lookup finds nothing rather than invent a row. The test should cover the reported case end to end. Choose a currency with no notes at the start, enter a quantity in the cash grid, run ucCommandBarExt1_onSaveEvent, and assert that PB_CasherCash holds that InputQuantity for the currency.